Upgrading an existing local database to a new schema version must not lose the user's organisation tree, user–organisation links, user records, groups or group memberships. Today no test exercises the per-table version upgrade on a populated database. If an upgrade silently drops or recreates one of these tables, users would open the client to an empty contact list and missing groups. A regression test is wanted that pins this down.

Each DAL exposes its own UpdateDbVersion: userInfoDAL, OrganizationDAL, UsergroupDal, relativeDAL and usermemberDAL. What each one does when it bumps the version still needs a look, and nothing in this test file checks it against real data. The failure I want to catch is an upgrade path that rebuilds a table, or that migrates columns and loses values along the way. In that case the rows disappear or come back with fields reset, such as OrdId or Subject. The existing tests start from NewDatabase() and work with current-schema data, so a destructive upgrade would go unnoticed.

I'll add a test that calls NewDatabase(upgrade: false), so the database is not already at the latest version. Next it seeds one row per table through the normal context and DAL inserts: an org, a rel, a user with a non-default OrdId, a Discuss group with a Subject, and a member with a Jid. Then it calls each DAL's UpdateDbVersion(1). Last, it reads every row back through the regular query paths and asserts on a distinguishing field of each, not only on the row count. That way a column reset fails the test as well as a dropped table. Single() also guards against the upgrade duplicating rows. No production code changes are needed for the test itself.